The test suite has grown tests that overlap or only poke engine helpers directly, such as a standalone check of unit conversions. The inch-to-SC conversion should be covered through the app's own unit setting instead. Redundant low-level tests should go, so the suite stays lean and tests behaviour the way users reach it.

The foundation test class has a test that calls UnitConverter.Init and then checks the converter directly. It checks that 25.4 mm, one inch and 96 pixels are all 2540 SC, that 96 px is 25.4 mm, that 12.5 survives a ToSC/FromSC round trip in mm, inch, Pixel and SC, and that Unit.MM equals Unit.Milimeter. The core tests will now switch the base unit to inch with the edit area's ChangeUnitCommand and assert that UnitManager converts 1.0 to 2540 SC. That covers the key one-inch fact through the real user path, so I want to drop the standalone test. The alternative is to keep both, but that would keep a second place to maintain for the same fact.

I accept losing the pixel and round-trip checks and the alias equality. Whether other tests still exercise them probably needs a look. Once the test is gone, the Unit alias using is unused here, so it goes too. I also need to check that the remaining tests in this class, such as the rotated-rectangle bounds test, never depended on this test having called UnitConverter.Init first.